The accessor on the INPUT tag class that returns the field's name is called `setname()`. It takes no argument and changes nothing, but its name reads as a setter, so anyone reading the query-building or reply-filling code will think the tag is being renamed. It sits next to `stype()` and `svalue()`. The getter should be named in the same way as those, and every caller should keep working with exactly the same behaviour.

In the tag class, `setname()` just returns `name`. Its neighbours `stype()` and `svalue()` follow an "s" prefix convention for getters, and `setname` breaks it. The name is easy to misread as a mutator, all the more because the same INPUTTag objects also have a real mutator, `setvalue(...)`. In this file the getter shows up in two places. The first is the block that registers return fields through `Query.addParNoDuplDataFromIx("fenmero.RETFIELD", ...)`, including the `"$12214".Equals(...)` check and the comparison against `srcDataField()`. The second is where the values are filled in from `Reply.findinRecord(...)` for value and data fields. I am renaming it to `sname()`. That mirrors the existing getters and avoids a second, differently styled name such as `getName`.

This is a rename only. Each call site keeps its arguments and conditions, and `sectionTag[tagLevel-1].index` and `getreadrecords()` stay as they are. I am not leaving a `setname` alias behind, because that would keep the misleading name alive. That means every remaining reference to `setname()` on this class, in this file or elsewhere in the project, has to move over, and I still need to search for them, or the build breaks. For testing, the check is simple: with the same page as input, the RETFIELD parameters and the values filled into the tags should match what they were before the rename.